The shop screen opens the shop message box with GameEnum.Shop names that no longer match what other screens use for the same purchases. The stamina-recovery and friend-extension buttons should use the same shop kinds as the rest of the menus, so every screen shows and sells the same thing.

In UI_Shop, the recovery button calls ShopMessageBox open with GameEnum.Shop.RecoveryGasoline, and the Extend_Friend click handler uses GameEnum.Shop.ExtendFriendBox. The same purchases are being moved to one name each in other screens. UI_AcceptList, UI_FriendSearch and UI_CustomBox all move to ExtendFriend for the friend box. UI_TopPlayerStatus moves to RecoverStamina for its no-item fallback. If this file keeps the old members, it either stops compiling once the enum settles or opens a different dialog than the other screens. I'll switch both calls to RecoverStamina and ExtendFriend. I'm not adding aliases to the enum, because keeping one spelling per kind is the whole point.

The Ok-only refresh logic in both callbacks stays as it is, so a cancel still leaves the box counts unchanged. Any other UI_Shop buttons that use older names still need a look. A check should open each button and confirm the expected dialog appears and that labels refresh only on Ok.